The control's formula-selection button and the weighing-record save do not reliably tell listeners anything. The handlers raise through the names `qr` and `qo`, which do not match the public events the control declares. Subscribers to `FormualToChoose` and `MaterialStockChange` should be notified so the manual weighing page and stock views can react.

Right now the button handler checks `qr` and calls `qr(null)` to open the formula choice page for manual metering. The `ThreadWeighingRecord` completion callback checks `qo`, calls `qo(null)`, then disposes the worker. It is unclear what `qr` and `qo` are meant to be. The control's public events include `FormualToChoose` and `MaterialStockChange`, so I'll raise those directly. I'll keep the null check, so nothing is thrown when no handler is attached, and keep passing null, because listeners only need the signal. I could declare `qr` and `qo` as aliases of the events, but that would leave two names for one notification, so I won't. Sibling pieces of the control get the same treatment for `WorkOrderStateChange` and `WorkOrderBatchChange`.

I'll also drop the usings for PrintBarcode, ReportManage, CustomBll and ManualManage, which this file probably no longer uses. A build will confirm that. `Dispose` must still run after the event in the completion callback.

A test should attach handlers and check three things. Pressing the button fires `FormualToChoose` once with null. When the record worker completes, `MaterialStockChange` fires once and the worker is disposed. With no handler attached, neither path throws.